Building the field and field-group caches and the content-type field-group maps crashes with a NullReferenceException whenever a field or group has no language row for the culture being sorted by. One missing translation aborts the whole build. The sort should tolerate missing translations: untranslated entries should still be included, placed first with a null key, so the cache and map can still be built.

Where fields in a group are ordered by short name, the code calls FieldsLNGs.FirstOrDefault matching the trimmed CultureId against cultureID and then reads .DescShort straight off the result. The content-type field-group map does the same with FieldGroupsLNGs against lang, in both branches that build FieldGroupsByLang. FirstOrDefault returns null when no row matches, so the key selector throws and OrderBy fails. The comment on the field sort already says untranslated fields should get a null key and come first. The code just doesn't do it yet.

I'll use the null-conditional ?.DescShort so the key selector returns null. The default string comparer sorts null before any string, which matches that comment. The map sort uses the same rule as the source caches, so both places have to change together or the map order would drift from the cached order. I'm not adding a fallback culture or dropping untranslated entries, because that would change what the caches contain. Neighbouring files have the same pattern, including SingleOrDefault dereferences, and get the same treatment. The duplicate-key Add into FieldGroupsByLang is a separate issue and I'm leaving it alone. A test should build a group where one field lacks the culture's row and check that the build succeeds and that the field sorts first.